When installing the required components fails with an exception, the installer window still closes as if everything succeeded. The user never sees what went wrong, and the caller cannot tell failure from success. An unexpected error should be shown to the user, and the window should then close with a negative result.

Right now `InstallRequiredComponents` runs through `action.BeginInvoke(this.CloseApplication, null)`. `CloseApplication` just marshals `SetDialogResultForWindow(this.DialogId, true)` onto the captured dispatcher. Nothing ever calls `EndInvoke`. An exception thrown on the thread-pool thread is held in the async result and never rethrown, so it vanishes. The dialog result is hard-coded to true whatever happened. The comment mentions an error message, so some failures are probably reported inside the installation already, but anything that escapes is lost.

I'll pass the delegate itself as the async state so the callback can cast `ar.AsyncState` back to `Action` and call `EndInvoke`. That is simpler than digging the delegate out of the remoting `AsyncResult` type. Calling `EndInvoke` also completes the delegate call properly. If it throws, I'll show the message in a `MessageBox` on the dispatcher, using `DialogTitle` and the hand icon, and set the result to false. Because `dispatcher.Invoke` blocks, the window closes only after the user dismisses the box. A test should pin down both paths: a throwing installation yields a false dialog result after a message, and a normal one still yields true.